The Battle class holds a lot of state that nothing uses. Many of its packet handlers store the incoming packet or a flag in a private field, and no code ever reads that field back. Examples are the battle info, close info, soldier lists, last order, turn state and the reconnect data. The grid's attack-target flag is set the same way and never consulted. This makes the class look like it remembers and acts on data that it ignores. That misleads anyone reading it, and it probably produces unused-field warnings. I want Battle to keep only the state it actually uses, with every handler still callable and behaving the same.

Right now Battle receives a stream of server packets through public handlers. Several of them copy their argument into a field and do nothing more. SetBattleInfo keeps m_kBattleInfo. GS_BATTLE_SOLDIER_LIST_NFY and one BATTLE_RECONNECT_PROCESS overload keep m_kSoldierInfo. The other two reconnect overloads keep m_kReconnectSoldier and m_kReconnectBuf. GS_BF_TURN_STATE_NFY, GS_BF_ORDER_ACK, GS_BATTLE_CHAR_POS_NFY, GS_BF_MOVE_POS_LIST_NFY and GS_BATTLE_CLOSE_NFY each keep their packet. There are also two booleans: m_bBattleSkillInput, toggled by Init_BattleSkill_Input and the order ack, and m_bTutorialEndBGM, set by PlayTutorialEndBGM. Inside the class, none of these fields is ever read. GridManager.ActiveAttackGridCanTarget sets m_bAttackTarget, and its doc comment claims the grid tracks which cells can be targeted. The grid only draws, so that comment is wrong.

The fields that matter are m_eRoomState, ExitReservation, m_nTurnCount, the char-info lists, the target-button counters and SelectCharList. They are read and drive behaviour, so they stay. The others are write-only. Keeping them suggests the battle uses the data, and it never does. Other classes are getting the same cleanup, NrMyCharInfo for one, so I'll follow that pattern.

I could expose these values through getters so they become useful. I won't, because no caller asks for them. Adding accessors would invent an API with no consumer and keep whole packets alive for the entire battle. I also keep every handler signature exactly as it is, including the empty bodies and the three BATTLE_RECONNECT_PROCESS overloads. The network dispatch and other code call them by name and argument type, and overload resolution has to stay the same.

m_bAttackTarget is public, so unlike the private fields it could be read from outside Battle. Before I remove it, I need to search the project for any reference to it. I need to do the same for anything that reaches the private fields through reflection or string names. If nothing turns up, I'll remove the flag and reword GridManager's summary to say the grid is drawn only. Init_BattleSkill_Input still has to clear SelectCharList when bInit is true. Only the boolean assignment goes. GS_BATTLE_CLOSE_NFY still sets m_eRoomState to BATTLE_TARGET_SELECT and ExitReservation to true.

One interaction is worth noting. GameHandler.Rcv_BATTLE_RESULT calls GS_BATTLE_CLOSE_NFY with a freshly constructed, empty close packet, for an observer or after a relogin. Since the packet is no longer stored, an empty one can't sit in a field and look like real close info. The room-state and exit transitions it relies on stay intact. Handlers given null arrays or null packets should keep working, and now there is nothing left that would hold on to the null.

A test should pin down the observable transitions. After SetBattleInfo, the turn count is 0, ExitReservation is false and the room state is BATTLE. GS_BF_TURN_STATE_NFY puts the room state back to BATTLE. GS_BATTLE_CLOSE_NFY, called directly or through Rcv_BATTLE_RESULT, leaves BATTLE_TARGET_SELECT with ExitReservation true. Init_BattleSkill_Input(true) empties SelectCharList, and Init_BattleSkill_Input(false) leaves it untouched. The reconnect overloads, the order ack, the position handlers, PlayTutorialEndBGM and ActiveAttackGridCanTarget should accept their inputs, including null, without throwing. A build should also show no new errors from removed members.